Model detail still creates the single article of a single-article category through the shared library's category manager. It should use the one the document screens own, read lazily from the database, so every screen works from the same list of single-article categories.

When a model is saved in UcModelDetail, the code may create the single article of a single-article category. If tbEAN is editable and an EAN code is filled in, it calls AddArticle with that code. Otherwise, if chkAutoCreateArt is checked, it calls AddArticle with an empty code. Both calls pass the model id, the selected category, PA and PV, and both go through slCommun.defs.gCategMonoArtMgr. The document screens now have their own defs module with a Friend gCategMonoArtMgr that builds a cCategMonoArtMgr on first use. Leaving this control on the slCommun instance would probably mean two managers, each with its own copy of the category data.

The fix is to reference the unqualified defs.gCategMonoArtMgr in both branches. The arguments and the branch conditions stay exactly as they are. Because the property is Friend, this only compiles if UcModelDetail sits in the same assembly as that module. I still need to confirm that `defs` resolves to the local module and not to slCommun.defs through an import. I should also check whether other callers still use the slCommun version. A test should cover both branches: with an editable, filled EAN the article gets that code, and with auto-create checked it gets an empty code.